The static Data_ExecuteNonQuery helper never closes the WCF ServiceClient it creates, so every call leaves a channel open. After repeated use this can exhaust connections or sessions on the service. Separately, the sequence-creation routine always reports success even when the CREATE SEQUENCE statement returns false. The channel should be released after each call, whether the call succeeds or fails, and the sequence creator should report what the service actually returned.

Right now Data_ExecuteNonQuery builds a ServiceClient, sets the certificate from NetworkDeployedHelper.CreateX509Certificate2 and the endpoint address from GetEndPointAddress_Service, calls the service and returns the result without ever disposing of the client. I'm going to wrap the setup and the call in a try block. On success it closes the client, and in the catch it aborts the client and rethrows. I'm deliberately not using a using block. Dispose on a WCF client calls Close, and if the channel is faulted, Close throws and can hide the original exception. Abort never throws, so the caller still sees the real error. Putting the certificate and endpoint setup inside the try also means a failure there releases the client. Callers still get the same exceptions as before.

The second problem is in the sequence-creation path. It calls Data_ExecuteNonQuery with the CREATE SEQUENCE statement, ignores the result, and returns true. I'll return the helper's boolean directly so a false from the service reaches the caller. Exceptions still go to the existing catch.

A test should check three things. When the service call throws, the exception propagates and the client is aborted. After a successful call, the client ends up closed. When the service returns false, the sequence creator returns false rather than true.